The test game host always installs every built part into BepInEx/plugins, so a test cannot check how a single part behaves when a player installs only that part. Tests need to be able to name which parts get laid out, for example just SeaTraffic, with every part still installed by default.

Right now GameHost.Layout deletes GameRoot, then walks every directory under artifacts/plugins and copies each part's files, data included, into BepInEx/plugins/<part>/. There is no way to leave a part out. Any missing-dependency behaviour, such as one part running without another it would normally find, therefore cannot happen in a test. I'll give Layout a params string[] of part names and skip any built directory whose folder name, taken with Path.GetFileName, isn't in the list. An empty list means every part, so calls with no arguments still behave the same.

A name with no matching folder is simply skipped without error. That is probably fine, but a typo would then install nothing for that part. TestGame has to accept the same params and pass it through. A test should start a game with one part named and confirm that only that part's folder exists under plugins, and that the game still starts.